A test in Tests.Jobs checks that every enemy is gone and that no exceptions were thrown. It stops there, so it never checks that enemy spawning starts again after being switched back on. We need coverage showing that, once re-enabled, the scenario's own timing brings a zomblin in through a rift within about a minute.

Right now the test ends after asserting that the `enemies` collection is empty and that `m_game.Exceptions` gained nothing new. Nothing checks what happens when enemies come back. Turning spawning off and back on is probably where a regression would hide, for example a spawner that stays dormant. The comment says the scenario schedules arrivals as fractions of the level's 10-minute good time, so after `m_game.Console.EnemiesOn()` a zomblin should appear within a minute of game time.

I poll instead of doing one long wait. I run "wait 1" up to 60 times and stop at the first sign of arrival. Arrival counts as either a `Nexus_Zomblin1_Root` object existing or a non-zero `enemies.Count`. Either one means the zomblin came through a rift, whether or not it has registered in the enemy list yet. The loop exits as soon as one shows up, so the test stays quick. The final assertion only requires that something arrived within the 60 iterations.